When I rename the profile that is currently marked as the last-used one, the last-profile setting is not moved to the new name. It should follow the rename, so the app keeps pointing at the right profile and does not end up with a dangling name.

The edit handler opens ProfilForm on the existing profil object. After the dialog is accepted, it checks whether _depo.SonProfil equals profil.Ad and, if so, sets SonProfil to form.Profil.Ad. ProfilForm renames the profile in place, so by the time that check runs, profil.Ad already holds the new name. The comparison therefore tests the stored last-profile name against the new name. On a real rename it is false, and SonProfil keeps the old name that no profile has anymore.

The fix is to record profil.Ad in a local before the form opens and compare SonProfil against that saved value. I prefer this to changing ProfilForm to work on a copy, because other callers probably rely on the in-place edit. If the name is unchanged, old and new are equal, so the assignment does nothing. A test should rename the last-used profile and check that SonProfil equals the new name. It should also check that renaming a different profile leaves SonProfil alone.